The lessons wrapper's incremental refresh can silently lose changes. The pool's update stamp moves forward to the new refresh time before the service read runs, so if that read fails, the next refresh starts from the later time and never fetches the missed edits. The refresh also does not request the delete flag, so lessons deleted upstream are probably never recognised as deletions. The pool should only advance once a read has actually returned, and refreshes should carry the delete flag. The media-school, parent and user-space wrappers have the same problems.

Today `PrepareRefresh` builds a nine-slot `BrLessonsField` array and fills slots 1 to 8. Slot 0 is never assigned, so it holds the enum's default. Its comment calls that slot null, but an enum slot cannot be null. Since `UpdatePoolContent` bails out unless `fields` contains `LessonsId`, I want the comment to say plainly that slot 0 is relied on to be `LessonsId`. I will grow the array to ten and put `IsDelete` in slot 9, because without that flag the pool can't tell a deletion from an edit. The method then sets `param.FromEditTime` from `m_Pool.UpdateTime` and immediately overwrites `m_Pool.UpdateTime` with `dtRefreshTime`. That commit happens before the read, and it is the cause of the lost changes.

I'll keep the refresh time in a nullable instance field, `m_dtPendingUpdateTime`, and only move it into `m_Pool.UpdateTime` at the top of `UpdatePoolContent`. That point sits ahead of the early return for an empty set, so a successful read with no results still advances the stamp. If the read fails, the pending value just gets overwritten by the next `PrepareRefresh`, and `FromEditTime` stays at the old stamp. Changing the base handler would affect every wrapper, and deriving the stamp from the maximum `EditTime` in the results would mix server and client clocks, so I'd rather not do either. I still need to confirm that the base handler calls `UpdatePoolContent` only after a successful read. The pool is static while the pending value is per instance, so overlapping refreshes on separate instances need a look too.

The same edit goes into the media-school, parent and user-space wrappers, each with `IsDelete` added to its field list. Tests should cover three cases. A failed read leaves the next `FromEditTime` unchanged. An empty successful read advances it. The requested fields include both `IsDelete` and `LessonsId`.